Saving the transmitter's Ethernet settings can crash if the primary or backup server port field holds text that is not a number. This is possible when the save runs without validation. Instead of failing, the save should keep storing numeric ports in normalized form, keep storing an empty port as empty, and store any non-numeric port exactly as the user typed it. That way unvalidated saves no longer throw.

Right now the primary and backup server port values are written to the memory map through SetParam. An empty value is written as an empty string. Anything else goes through long.Parse and back through ToString. The surrounding condition is "!validates || FieldValidates()", so when validates is false the block runs even if the field's own validation would fail. The existing comment says so openly: non-numeric text reaches long.Parse, which throws a FormatException. An overflowing value would throw too, since long.Parse raises OverflowException for it. That exception aborts the whole save over a single bad port.

I'll switch both ports to long.TryParse. On success I store the parsed number's ToString, so numeric input is normalized exactly as before, for example leading zeros are dropped. On failure I store the raw text. I considered dropping the bad value or storing an empty string, but either would silently lose what the user typed. Storing it as entered matches how _channel.PrimaryServer.Port and BackupServer.Port are already set from the raw Value. The comment needs rewriting to describe the new behavior. Tests should cover empty, "0080", "abc" and an out-of-range number with validates false, for both primary and backup, and confirm that nothing throws.